The main-window launch test starts the program on the example route, screenshots the screen and passes once enough white appears. An empty white drawing panel is enough to pass it, so the test cannot tell a drawn route from a blank panel. The test should only pass when the route's dark lines are actually visible inside the panel, and its failure message should say what it found. The About-box version test and the leftover `Imports RoutePlanner` at the top of the file are also to go, as part of a test clean-up across the suite.

Today the test runs the built executable under mono with a temp copy of the example route. Up to 60 times, 500 ms apart, it copies a 1280×1024 area of the screen and samples every fourth pixel in each direction, counting those exactly equal to `Color.White`. It stops once that count exceeds 10000 and asserts the same condition. The comment says the panel "turns white once the route is drawn in it". But whiteness only shows that the panel was painted. A blank or wrongly scaled panel with no route in it would pass just as well, which is the gap I want to close.

My plan is to find the panel first and then look for ink inside it. While sampling, I'll tally white hits per row and per column. Rows and columns that cross the panel collect many samples, so I take those with more than 50 as the panel's extent. I use the min and max of those to bound a rectangle. Inside it I scan every pixel, not every fourth, and count those with `GetBrightness()` below 0.25. The pass condition becomes more than 10000 white samples and more than 300 dark pixels, checked both in the retry loop and in the final assertion. The message now reports both counts.

I considered simply counting dark pixels across the whole screen. That would be fooled by window frames, text and the desktop. Tying the search to the white region keeps it about the panel.

There are some edge cases. If no row or column reaches 50, the `Where` comes back empty. `DefaultIfEmpty` turns that into a single zero, so `Min` and `Max` don't throw, and the scan covers just pixel (0,0). Dark then stays near zero and the test keeps waiting rather than crashing. The tallies only fill at multiples of four, which is fine since only their thresholds matter. The bounding box could take in other white areas on screen, along with any dark text between them. That's a heuristic risk I accept, but it probably still needs a look on the CI display. `white` and `dark` start at zero by VB default, so declaring them together without an initialiser is fine. `And` evaluates both sides, which costs nothing here.

Separately, I'm dropping `AboutShowsTheProgramAndItsVersion`. Its own comment notes that under the test runner the assembly information is the runner's, so what it checks isn't really the program's version. I'm also removing `Imports RoutePlanner`. The project probably imports that namespace already, and the build will confirm it. Other test files are being trimmed in the same pass.

The key behaviour to pin down is that a freshly painted but empty panel no longer satisfies the test, while the example route drawn in it does.